The sign-in logic field in MainCityLogicMgr is misspelled as "singInLogic", which reads as "sing in" and is easy to miss when searching for sign-in code. Rename it so the name matches its type SignInLogicMgr and the UI field signInUI. Behaviour must stay exactly the same.

MainCityLogicMgr holds two sub-logics, adsLogic and a SignInLogicMgr stored in a private field named singInLogic. The field is created and initialised with ui.signInUI in OnInit. It is released before adsLogic in OnRelease, which keeps the reverse-of-init order the comment there describes. In OnUpdate it is ticked after adsLogic. The only problem is the typo, which breaks consistency with SignInLogicMgr and signInUI and makes a search for "signIn" skip this field.

The field is private, so the rename stays inside this class. I update the declaration and every use in OnInit, OnRelease and OnUpdate, and I keep the order of calls in each method exactly as it is. The same misspelling may appear in other files, so I probably want to search the project for it. No new behaviour is added. A compile, plus a check that sign-in init, update and release still run, is enough to confirm nothing changed.